After a successful purchase in the mini store, the coins and golds fly to their targets and analytics events are sent. The store itself never refreshes for the pack that was bought, so its display stays stale until something else updates it. It should update right after the purchase succeeds.

In MiniStoreScript's purchase-success handling, the code spawns collectable coins and golds through GenerateCollectableCoins.instance, starting from secondOffer's parent and heading for InAppPurchaseScript.instance's coin and gold target positions. It then sends the iap_gp_transaction_succesful and iap_dia_transaction_succesful analytics events. Nothing in that path refreshes the store's offers or state for the pack that was bought. A coroutine already exists, UpdateOnSuccess, which takes the pack, and InAppPurchaseScript.instance.packRequested records which pack the purchase was for.

I plan to start that coroutine right after the coin and gold animation block and before the analytics calls. A coroutine lets the update run across frames alongside the animations, so the synchronous success path is not held up. Placing it after the conditional block means it runs whatever that block's branch does. I still need to check that packRequested is set on every path that reaches here. A test should confirm that a successful purchase starts the update exactly once for the requested pack.